The worksheet form (frmFoglioLavoro) stretches ReportTotali and Panel1 to a width of 32767 and Button3 to a height of 32767 when it loads. Those values sit at the edge of what a control size can hold and probably cause errors or bad drawing on some systems. The form should open reliably, and these elements should still reach past any visible area.

During setup the form uses 32767 as an "endless" size. ReportTotali and Panel1 get it as their width, and Button3 gets it as its height through SetBounds. Button3 is a thin 2-pixel bar anchored at Panel1.Top. 32767 is the largest signed 16-bit value, and pushing controls to that edge probably causes the trouble in window and drawing code. I don't want to rework the layout with Dock or Anchor. These elements look like they are meant to be bigger than their container, not fitted to it, and changing that would affect scrolling and the way the totals line up. So I am keeping the same idea with a smaller number: 10000 is still far larger than any normal screen or window.

A very wide setup with several monitors could in theory go past 10000 pixels. That seems unlikely enough to accept. Any other hard-coded 32767 sizes in this form, and the code that reads these widths later, still need a look. A test should open the form without an error. It should also check that the totals strip and Panel1 still cover the full visible width when the window is maximized, and that Button3 still runs the full height.